When the calendar's selected appointments are listed, each entry's StartDate holds the appointment's end time instead of its start time. Multi-day or late-ending events therefore show, sort or group under the wrong date. StartDate should match the appointment's actual start.

In the loop that copies args.Appointments into the event list, each item gets StartTime and EndTime as "g"-formatted strings, IsAllDay, and a StartDate DateTime. That DateTime is taken from args.Appointments[i].EndTime, which looks like a copy-paste slip. For events that start and end on the same day it mostly goes unnoticed. For events that cross midnight, or all-day events whose end falls on the next day, whatever consumes StartDate sees the wrong day. The fix is to source StartDate from StartTime. I don't want to parse the formatted StartTime string back into a date, because that depends on culture.

I'm also dropping the unused torderex.edu.lb.db using while I'm in here. Other files probably still need a look to confirm nothing depended on the old value. A test should select an appointment that spans two days and check that StartDate equals the appointment's StartTime, not its EndTime.